The timeline's stretch and height options (StretchAppointments, StretchAppointmentsMode, AppointmentMinHeight, AppointmentMaxHeight) exist only on the WinForms option classes, TimelineViewAppointmentDisplayOptionsEx and GanttViewAppointmentDisplayOptionsEx. Code that holds only a TimelineViewAppointmentDisplayOptions cannot read or set them without casting to a WinForms type, so shared timeline layout code cannot honour them. They should be reachable through the shared timeline options type. Assigning them there must behave exactly like assigning them on the WinForms classes: the same validation, the same change notification, the same designer defaults and the same serialization.

Today the timeline Ex options class declares StretchAppointments, StretchAppointmentsMode, AppointmentMinHeight and AppointmentMaxHeight as plain public properties. Each has its own backing field and a setter that returns early when the value does not change. The height setters also reject negative values, and the min-height setter runs that check before the no-change test. The Gantt Ex class declares the same four properties in the same way. The base TimelineViewAppointmentDisplayOptions has none of them, so nothing typed as the base can reach them.

I will declare the four properties as virtual on TimelineViewAppointmentDisplayOptions and make the Ex implementations override them. Moving the fields and setter logic into the base looks tempting, but those setters are WinForms-specific in their notification and validation, and the Description, DefaultValue and DalratraSerializableProperty attributes belong where the designer sees them. Overriding keeps all of that exactly as it is. A simple virtual auto-property in the base only gives other code a slot to call through.

The Gantt Ex class needs the same override change. It can only override if it derives from the timeline options, probably through GanttViewAppointmentDisplayOptions, and I need to confirm that chain. The base auto-properties keep their own backing storage, which the Ex classes never use. Any other subclass of TimelineViewAppointmentDisplayOptions that already declares a property with one of these names would now hide the base member and draw a warning, so those need a look. I also need to check that the serializer and the property grid list each property once and not twice after the override.

Tests should set each property through a TimelineViewAppointmentDisplayOptions reference on both Ex types and read the value back. They should confirm that the change notification fires once, and that negative heights are still rejected. They should also check that the defaults stay false, GrowOnly, 0 and 0.